PushToGroup_Assimilate crashes with a null reference when merging the buffered group change sets yields nothing. It should skip the push in that case, still clear the group buffer, and return null, so callers can rely on a clean result and no stale buffered data is left behind.

Inside the branch that runs when the group buffer holds change sets, PushToGroup_Assimilate calls AnalyticsCaching.MergeChangeset_prioToAddedElements. It then sets Transactions on the result right away and passes it to PushToAnaytics. When the merge returns null, that assignment throws. The exception stops execution before Step 3, so AnalyticsBuffer.Instance.DiscardBufferredData(cookie) never runs and the buffered data stays behind. The doc comment even says the method skips this null check, so this is a known gap.

I will wrap only the Transactions assignment and the push in a null check and leave the discard outside it, so the buffer is cleared either way. I am not adding a check on whether the merged set has change records, because this variant is meant to push even an empty set. I will update the summary to list a null merge as a third reason for returning null. The method then probably returns the null merge result as-is, though the return path still needs a look. A test should make the merge return null and then check three things: no exception, no push, and the buffer discarded.